The monthly heating-day counts in the optimisation results use a different numeric type from the decimal heat-demand arithmetic, so each use has to convert them. The counts should be held as decimal throughout, so the ventilation heat demand is calculated without conversion loss.

Right now the building's ventilation heat demand, zapotrzebowanieNaCieploNaWentBudynku, adds up one term per month. Each term multiplies decimal constants, Vo, the ventilation improvement factor and the indoor-minus-outdoor temperature difference by 24 hours and optymalizacja.wyniki.liczbyDniOgrzewania[i - 1]. The day count is cast to decimal first. That cast suggests the array is probably double or int, which would make every consumer convert it. I am changing liczbyDniOgrzewania to a decimal array where it is declared and filled. That removes the need for the cast here, so I drop it rather than leave a redundant conversion.

Every other place that reads or writes this array still needs a look, because those places will need matching edits. The comment's rules still apply: a month with zero heating days adds nothing, and both month arrays must hold 12 entries. A test should check that the ventilation demand for integer day counts is unchanged. It should also check that fractional day counts pass through to the result exactly.